When the till form loads, the customer-ledger carry-forward checks whichever ledger row the server returns first for the session and firm, not the most recent one. This can add duplicate carry-forward rows on the same day or carry forward an outdated bill amount. It should always judge by the latest ledger row. Separately, fetching the AR receipt series fails when no POS code is set.

The load routine queries APOS_CustLedger for Date, Cust_Code and Total_bAmt by Session and Firm, then looks only at the first row returned. If that row's date is before the working date, it inserts a new row that carries the bill amount forward as balance and total, with the receipt total at zero. The query has no ordering, so the "first" row is up to the server. It can easily be an old row, so the check fires again even after today's row exists, and it carries forward an old Total_bAmt. Ordering by Date descending makes the first row the latest one. Once a row dated on the working date exists, later loads that day add nothing. I keep the single-row check rather than looping over the rows, because only the newest entry matters for carry-forward. I also update the comment so it describes this behaviour rather than the arbitrary order.

GETARRECEIPTSERIES passes getposcode straight to AddWithValue. When it is null, the parameter is probably not sent at all, and the stored procedure call fails. Passing an empty string in that case keeps the call working. It is worth checking how the procedure treats an empty location. Tests should pin down that repeated loads on the same day add no extra ledger row, and that a missing POS code does not break the series lookup.